Preloading and freeing page and view assets is fragile. A Sprites entry that points at a Resources path with no sprites in it throws, and the preload never finishes, on both pages and views. When a scene is left or a cache is cleared, sprites and textures that came from Resources are passed to DestroyImmediate, which Unity refuses to do for assets, so errors pile up. An empty sheet should simply load nothing, and the preload should still complete. Freeing should release Resources assets cleanly and still destroy the textures and sprites that were downloaded, without logging errors.

Today the manager's preload handles a Sprites asset by loading every sprite at the path, filing each under path plus name, and then storing sps[0].texture under the bare path in either cachedTexture2D or loadedTexture2D. If the path holds nothing, sps is empty and the index throws. The comment already admits it, and BaseView has the same line. The exception breaks the coroutine, so preLoaded or isPreloaded never turns true. Downloaded files go a separate way: a Texture2D is built from the bytes, and a Sprite may be made from it with Sprite.Create.

Freeing treats every object the same. The sprite loop calls DestroyImmediate on any sprite whose textureRect covers its whole texture. Atlas slices are skipped because other sprites share their texture. The texture loop then destroys every non-null texture. That is right for the objects we built from downloads, but the Resources ones are assets, and Unity will not destroy an asset. This is where the errors come from.

To free each object correctly I need to know where it came from. I could try to guess from the object, or keep a separate dictionary for downloads, but the dictionaries are keyed by path and shared by both sources. So I will keep one static set of the objects created from downloads and add each texture and sprite as soon as it is made. I do this in the manager and in BaseView, since both download. A single static Free helper then takes an object out of the set and destroys it if it was there, and calls Resources.UnloadAsset otherwise. Both classes call it wherever they called DestroyImmediate before. Removing the object from the set when it is freed keeps the set from growing across scenes, but an object destroyed some other way would probably stay in it, and that is worth checking later.

For the empty sheet I will store null under the path instead of throwing. Both free loops already skip nulls, so a null entry is harmless. The sprite loop stays ahead of the texture loop. For downloaded sprites it still has to be, because the full-size check reads s.texture, and that texture must not be destroyed first. The atlas-slice rule stays as it is.

Observable behaviour changes. After a reload, Resources sprites such as the page paper and the view badge are unloaded, not destroyed, so a held reference no longer compares equal to null. A downloaded photo does become null. The existing test asserts the old destroy-everything result, so its expectations have to flip. Its check that the cached badge is null after DestroyCached also has to go, because that badge comes from Resources.

The test should pin down several things. The Resources sprites survive a reload, the downloaded photo is destroyed, and slices are still left alone. A preload whose Sprites entries point at an empty path completes for the manager, in both the cached and uncached cases, and for a view. DestroyCached still empties cachedSprite. Headless.Errors stays empty throughout, which is the direct proof that nothing tried to destroy an asset.